A rail gun on a bot turned to the right stops aiming right after its first tick: its aim snaps back to world-up. An enemy standing directly to its right should be hit on every tick, so that rotated bots fire where they face.

In RailGun, the branch that resets the gun's aim sets transform.rotation to Quaternion.identity. That is a world-space reset. For a bot spawned with a -90° z rotation, after the first tick the gun points world-up instead of along the bot's facing. The other branch, which handles GunAngleFire, has the same world-space reset. The fix is to reset transform.localRotation in both branches, so the gun stays aligned with its parent bot. I could instead compose the parent's rotation by hand, but a local reset already says "face forward relative to the bot." The spread-gun angle logic that follows probably needs a check that it still composes correctly once the rotation is local.

The test spawns a turret-E bot at (-6, -10) rotated -90°, puts an enemy at (0, -10), fires for 0.3s, and checks two things. Enemy health must fall to 284. The arc's second shape point must land at (-0.5, -10, -5), which shows the beam ends at the target to the right.